After buying something in the normal, secret, arena or ruby shop, or after a special soul summon, the client can show a wrong currency balance. This happens when the goods received include the same kind of currency the balance covers, for example gold or jewels. The server sends the owned amounts after the purchase, and those amounts already count the goods, but the client seems to count them a second time. After every purchase the client should show exactly the balance the server reports, so players do not see inflated amounts that later jump back.

Each OK handler for a purchase does the same thing. It first writes the balance the server reported into App.Instance.m_userData: UpdateJewel plus Gold for the normal and secret shops, Topaz for the arena shop, Ruby for the ruby shop, and ArcaneStone for the special soul summon. Only then does it apply the ItemResultInfo, either through PageShopGoods.Instance.SetShopProduct or, when no shop page is open or for the special soul summon, through App.Instance.ProcessItemResultInfo. The arena and ruby handlers also push the new amount into the shop page with SetShopTopaz and SetShopRuby, reading it back from m_userData.

The order is the bug. The server figures ownJewel, ownGold, ownTopaz, ownRuby and ownArcaneStone after the purchase is done, so they already include anything the goods add. Applying the item result probably credits currency-type rewards to m_userData. If that happens after the authoritative value is written, the reward is counted twice, and the screen shows a balance the server does not have until something else refreshes it. I still need to check how ProcessItemResultInfo and SetShopProduct treat currency rewards. Either way, the server's number should be the last thing written.

The fix is to reorder each handler: apply the goods first, then set the balances. I could instead strip currency entries out of the item result, or subtract them before storing the balance. But that would mean copying knowledge of the reward types into every handler, and it could break if a reward path ever stops touching m_userData. Writing the server value last is simpler, and it is correct whether or not the goods touch the balance. I am also adding a short comment to the normal and secret shop handlers to explain the order, so nobody "tidies" it back.

In the arena and ruby handlers I split the page update. The branch for an open page now only calls SetShopProduct. After the balance is stored, a second check on PageShopGoods.Instance calls SetShopTopaz or SetShopRuby with ownTopaz or ownRuby directly. This way the label cannot pick up a value that was changed in between. When no shop page is open, the item result still goes through ProcessItemResultInfo and only m_userData is updated, the same as before. For the soul summon, PageSoulStone.Instance.SuccessSpecialSummon still runs last, so it already sees the final ArcaneStone.

One thing to check is whether UpdateJewel or the property setters raise UI refresh events. If they do, screens now refresh once with the corrected value instead of a value that later gets overwritten, which is fine. I should also make sure SetShopProduct does not read the balance itself and expect it to be updated already. If it shows "remaining" amounts, it would now briefly see the amount from before the purchase. That needs a quick look, but the shop labels that matter are set right afterward. No other file needs to change. The cancel handlers are not touched.

A test should buy, in each of these shops, a product whose reward is the same currency the balance tracks, such as a gold bundle paid with jewels. It should check that the stored and displayed balance equals exactly the amount the server sent. It should run both with the shop page open and with no shop page, so both the SetShopProduct path and the ProcessItemResultInfo path are covered. A plain item purchase should also still end at the server's balance, which guards against the reorder breaking the normal case.